Updating board firmware from the main form (NIOS firmware alone, or a full FPGA update made of firmware, FPGA image and FPGA options files) has no automated check against the simulated NI-VNA 5630 and 5632 boards. We cannot tell whether the bytes reach the board intact or whether a malformed options file is rejected. For each board type we want to confirm that the board gets exactly the file contents with matching checksums and that the update reports completion. An options file that is not 128 bytes must make the update fail without sending options to the board. This matters because a bad flash can brick hardware.

The form's firmware update runs the same way HandleRecall drives it. It reads one firmware file for a NIOS update, or three files (firmware, FPGA image, options) for an FPGA update, and hands them to the driver. Nothing in the tests shows what the board actually receives. The simulated Vesuvius and Krakatoa boards probably need to say what arrived before a test can observe it. The natural channel is console output, one line per received payload giving the byte count, an adler32 of the bytes, and whether that matches the checksum sent. That simulator side, plus a way to read the last update status from MainForm, likely lives outside this file and still needs to be checked or written.

I'll put the mechanics into one private helper so each test says only what it means. The helper creates a random temp folder and writes three files from a seeded Random(7): 1300 bytes of firmware, 2100 bytes of FPGA image, and an options file whose length the caller picks. It redirects Console.Out to a StringWriter, builds a fresh MainForm, and calls the single-path overload for NIOS or the three-path overload otherwise. It then asserts the expected status. Restoring the console and deleting the folder go in a finally block, so a failed assertion neither swallows later test output nor leaves files behind. I could mock the driver instead, but reading what the simulated board reports tests the real path end to end, which is the point.

For coverage I parametrize over both board types using the existing SetBoards(vesuvius, krakatoa) setup. The expected prefix is "NI-VNA 5630 board 0" or "NI-VNA 5632 board 0". A NIOS update must produce the firmware line with 1300 bytes, an eight-hex-digit adler32 and "checksum matches". I match the hash by pattern rather than by value, so the test does not depend on the exact random bytes. An FPGA update must also show the firmware line, because it sends the firmware as well. It must show the FPGA line with 2100 bytes and the options line with 128 bytes.

The edge case worth pinning is the options length. With a 100-byte options file, the update must return Fail and the output must not contain "FPGA options" at all. This shows the length is checked before the options are sent to the board, not afterwards. I deliberately don't assert anything about the firmware or FPGA lines in that case, since whether validation happens before those transfers is for the implementation to decide.

The form field is reassigned inside the helper, so existing teardown probably disposes it. I'll confirm that. Board index 0 is assumed throughout, matching a single simulated board per test.